The render-size fix in the resolution unlocker does not take effect: the postfix on DynamicRenderSize.SetNewDimensions probably fails to bind when Harmony applies it. It should apply cleanly and keep forcing 1920×1080, and the file should carry no unneeded imports.

The postfix on DynamicRenderSize.SetNewDimensions declares its arguments as width and height. Harmony injects original arguments by matching parameter names, so a postfix parameter that does not match a real one makes patching fail. The original method's parameters are probably named w and h, which would explain why it never applies. The body ignores those values and assigns 1920 and 1080 to __instance.width and __instance.height. So I only need to rename the parameters to w and h and update the comment to match. I could drop the parameters entirely or use __args, but keeping named arguments documents the signature. I still need to confirm the exact names on the target method.

The BepInEx.Configuration and quickSOFT.Dstring imports look unused in this file, so I am removing them. Other files may rely on them, so I need to check project references separately. A test should confirm that the patch applies without a Harmony error and that both fields read 1920 and 1080 after SetNewDimensions runs.